Loading an INI configuration file currently wipes out every sequence that earlier configuration files already loaded, leaving only the INI file's entries. Loading an INI file should merge its sequences with the existing ones instead, with a same-named sequence being replaced by the INI version. The current selection should stay as it is.

In the ".ini" branch of the configuration-loading code, the result of mIniConfigurationReader.ReadConfiguration is assigned directly to _elementsPerFileDictionary. That replaces the whole dictionary, so any sequences loaded earlier from other files disappear. The comment already admits this. Other extensions probably merge, which makes INI the odd one out. I'll keep the single read call and loop over what it returns, writing each entry with the indexer, _elementsPerFileDictionary[sequence.Key] = sequence.Value. The indexer overwrites a duplicate section name rather than throwing the way Add would. A reload of the same INI file then updates its sequences in place. I'll also rewrite the comment to describe the merge.

Edge cases: an INI file with no sections leaves the dictionary untouched. Exceptions thrown partway through the loop still reach the existing catch, but the entries written before the failure stay merged, so a load can be partial. I need to confirm that _elementsPerFileDictionary is always initialised before this branch runs, because it used to be created here. A test should load a non-INI file, then an INI file with one new section and one clashing section. It should check that the original sequences survive, that the clash holds the INI value, and that the selection is unchanged.